Mouse input on the on-screen flight controls is tagged with -1, the same value that marks a free stick, fire or throttle control. Mouse hold and release steps can therefore be taken as belonging to controls nobody holds. The mouse needs an identity no control or finger can share.

The mouse path calls Step with id -1. It sends a down or hold step while the button is pressed or held, and a single up step on the frame after the hold ends when _mouseHeld was set. But _stickId, _fireId and _thrId all start at -1, which means "free". Step probably matches the incoming id against those fields. If so, a mouse step with -1 looks like it comes from whoever owns every free control at once. A mouse release or drag could then move the stick, fire, or change the throttle even though no control was claimed.

I'll add a constant MouseId set to int.MaxValue and use it for both mouse calls. Touch finger ids are probably small non-negative numbers, so this value should never collide with one, and it can't equal the free sentinel. I also want to check that nothing else in Step or the control-claiming logic compares against -1 in a way that assumed the mouse used it. A test should hold and release the mouse with all controls free and confirm none reacts. It should also confirm that a mouse press can still claim a control and release it once, as a finger does.